In the cow's ball-interaction code, the local TrackEntry variables in the eat and tail-hit methods are both named `jump_entry`. The name is misleading because neither animation is a jump, and it breaks the camelCase used elsewhere. Each variable should have a name that says which animation it tracks, with behaviour unchanged.

In both EatBall and HitBallWithTail, the code stores the TrackEntry returned by spineAnimationState.SetAnimation in a local called jump_entry. It then queues the idle loop with AddAnimation and subscribes a delegate to the entry's Event, which reacts to Spine events such as "Njam" or "Hit_Krava_Rep". The name probably comes from copying code from some jump-related controller. Here it says nothing about the animation being tracked, and it uses snake_case while the rest of the class uses camelCase. A reader could wrongly think a jump animation is involved.

I'll rename the local to eatEntry in EatBall and to tailHitEntry in HitBallWithTail, after the animation-name fields they are created from. I'm not using a shared generic name like entry, because a specific name makes each handler clearer. Each variable is local to its own method, so only the declaration and the Event subscription in each method change. Nothing outside these methods refers to them. Runtime behaviour is unchanged, so no new test is needed beyond checking that the project still compiles and that eating and tail hits still fire on their events.